In the settings pop-up, the Privacy button's label has no underline, so it does not read as a link the way the game's design intends. The underline must follow the label's wrapping: one underline per line of text. This matters for long translations such as the Russian "Конфиденциальность", which wraps onto two lines, and the underlines must be rebuilt when the language changes. The set of supported languages should also be listed only once so that different screens cannot drift apart.

Right now the settings pop-up builds the language buttons from its own inline array of six code/language pairs: EN, ES, FR, DE, PT, RU. It creates the Privacy button inline, inside the Fill call, only to hand its GameObject to Privacy_GO. Nothing keeps a reference to the button, so there is no place to attach anything to its label. The menu scene also needs the same language list for its localized title, so I am moving the array to a shared Scenes.Languages and iterating over that here instead of keeping two copies.

To underline the label, I create the Privacy button first and keep it as a TButton. I add the Underline component to its "Label" child, passing the "underline" sprite as lineSprite, and then pass privacy.gameObject to Privacy_GO. Privacy_GO still gets the same object as before. I think the component is the right home for per-line underlines, because it can react to the text's layout. Placing a single fixed image under the button would break as soon as a translation wraps.

The edge case is re-layout after a language switch. The Russian text wraps onto two lines, so the old underlines must be removed and new ones made, one per line, not added on top of the old ones. A test should go through the host. It should open settings in English and find exactly one child under PrivacyButton/Label whose name starts with Underline. After tapping Lang_RU and reopening settings, the label's children should be exactly Underline0 and Underline1. The same run can also check the menu's version label and title sprite.